Retail UI assets inside IRES archives are not resolving. The lookup by asset name, whether by full file name or by stem when stem matching is on, picks no usable entry. The named asset's actual content entry should be returned so the UI can load it.

The lookup in RetailUiResources takes an archive and an asset name. It returns null when there is no archive. Otherwise it takes the first entry whose Kind is IresEntryKind.File and whose name matches. When _options.MatchStem is set, it compares names without extensions. Otherwise it compares the full file name, ignoring case. The problem is the kind filter. The entry that carries the asset's content is probably the Body kind, so filtering on File either misses the asset or lands on an entry that is not the payload. I only swap the kind in both branches. Both name comparisons and the null-archive path stay the same, so I don't add a separate fallback that searches across kinds.

Ambiguity needs a look. If File and Body entries can share a name, FirstOrDefault now returns the Body one, which is what I want. I still need to check whether other callers filter on IresEntryKind.File and need the same fix. A test should build an archive holding a File entry and a Body entry with the same name. It should check that both the stem and the exact-name modes return the Body entry, and that a name with no Body match gives null.